The browser tests for the billing site carry short catalogue codes in their method names and class summaries. The lookup tests are prefixed L1 to L8, the infoviewer tests I1 to I14, and the create-run tests C1 to C9. Those codes point to a numbering that nobody reading the tests can look up. They also repeat, so two tests can share a code such as L1. The test names should say only what each test checks, and the summaries should drop the code ranges. Test output and the source then read on their own, without outside context.

In the lookup test class, BillRunLookupTests, every [Fact] method starts with a code from L1 to L8, for example L1_OpensWithTheCriteriaOnlyAllAsRunTypeNoSelectAndAnEmptyGrid or L5_RoutePopup_ListsRoutesStartingWithTheTextButNeverTheNoneRow_SelectWritesTheRouteId. The class summary ends with "(L1–L8)". The part after the prefix already describes the behaviour in full, so the prefix adds only a reference into a catalogue that the tests do not explain. L1 appears twice, on the opening test and on L1_WithoutRight8630_OpensNothing. That shows the codes are grouping labels, not unique ids, and it makes them misleading when read as ids.

The fix is to drop the prefix and keep the descriptive remainder unchanged. After renaming I still check that each name is unique within its class. Here it is: the two former L1 tests become OpensWithTheCriteriaOnlyAllAsRunTypeNoSelectAndAnEmptyGrid and WithoutRight8630_OpensNothing. I leave the bodies, the Open() helper, the Lookup constant, the SiteWithRights fixture and the IClassFixture<LookupSite> wiring alone. The summary loses only its parenthetical and keeps the description "as a user in a browser".

I considered two other approaches. One is to renumber the codes so they are unique. The other is to move them into xUnit traits or display names. Both keep the catalogue alive, and nothing in the code reads it. A trait would let people filter by code, but there is no sign anyone does, and the descriptive names already identify each test. Removing the codes is the smallest change that makes the names self-contained.

The same convention runs through the sibling test classes, so they have to change in the same pass or the suite ends up inconsistent. BillRunInfoviewerTests uses I1–I5, I12 and I13. BillRunInfoviewerActionTests uses I6–I11 and I14. Its nested LargeRuns class has its own I10_ and I11_ methods, which duplicate codes in the outer class. CreateBillRunTests uses C1–C9. That last summary is trickier. It refers to tests by code to explain which accounts each one bills: C6 uses cycle C1, accounts 2–4, and C9 uses accounts 5 and 7. Once the codes go, that text has to name the tests by what they do: the generate test, the interim test, and the refresh and summary tests. The account split stays stated, because it explains why tests that share a site don't collide. I keep "cycle C1" as it is, since it names data, not a test code.

Renaming test methods changes the fully qualified names that xUnit reports and filters on. Any run filter, CI setting or document that picks tests by the old names will stop matching, so that still needs a look. I have no evidence of such references. Nothing in production code uses these names, so behaviour is unaffected. The nested LargeRuns tests have names close to the outer ones, ReverseOfALargeRunRunsTheReverseBillRunTask beside ReverseReversesThePostedBillsAndHidesTheLinks, but they sit in different classes and are spelled differently, so there is no clash.

No new test is needed, because this is a rename with no change in behaviour. The check is that the suite compiles and the same number of tests is discovered and passes as before. In particular, both former L1 tests and both the outer and nested I10 and I11 tests should still appear as separate entries. A final search for the old prefix pattern and the code ranges in the summaries confirms none are left.